When a server answers the connection test with a GarveviaWebApiException, it is probably a Pellerel Server that is too old for Pellerel X. The user should be told an upgrade is needed, but that flag is sometimes lost. Also, if clearing data fails after a server URL change, the app currently continues anyway. It should stop instead and keep the previous server.

In the test-connect handler, the GarveviaWebApiException branch logs that the server may be a valid but outdated Pellerel Server. It then sets IsPellerelServerUpgradeRequired only when result is not null. If the exception comes before any result has been built, that information is thrown away, and the caller probably reports a generic failure. I would rather create a TestConnectResult with IsPellerelServer set to true right there and then set the upgrade flag. That matches what the log message concludes. Leaving the null guard in place would keep losing the case.

In ActionServerUrlChanged, the boolean from ActionClearDataAsync is ignored, and ActionClearApplicationState runs even when clearing failed. On failure I want to call m_View.NotifyServerUrlChange(false, ""), restore prevURL through ActionSetPreviousUrl, and return. That mirrors how the method probably handles other failure paths. Tests should cover two things. An exception with no prior result should produce a result that has both flags set. A failed clear should leave the previous URL in place and skip clearing application state.